The SHA-256 challenge-response authentication class is hard to read and review. Its locals and parameters have single-letter or generic names (`a`, `b`, `c`, `d`, `arg`), so building the client proof and parsing the server challenge are hard to follow. Two catch clauses also name exception variables that are never used, which draws compiler warnings. Please give these meaningful names and drop the unused catch variables. Behaviour must stay exactly the same, including the proof bytes sent to the server. The sibling authentication classes in this package need the same cleanup, so the family reads consistently.

This class builds the client proof for the SHA-256 variant of the challenge-response handshake. `preprocessPassword` turns the password into UTF-8 bytes. `getClientProof` sizes a buffer as 2 + 33 times the salt count and sets byte 0 to zero and byte 1 to the salt count cast to byte. For each salt it calls `SCRAMMD5.scrammSHA256` with that salt, the password bytes, the client challenge and `serverchallenge`. It writes `clientProofSizeSHA256` at offset 2 + i*33 and copies the hash in starting at 3 + i*33. The two parsing entry points read the first field as a salt and reject input that has only one field. They then treat every later field as a salt, except the last one, which becomes `serverchallenge`.

All of that logic is fine to reason about. The trouble is the names. `preprocessPassword(a, b)` hides which argument is the password and which is the unicode flag. In `getClientProof`, `b` is the password bytes, `c` is the output buffer and `d` is one per-salt hash. That is exactly the kind of naming where an offset mistake would get through review. The parsers reuse `arg` for both salts and the final challenge. The catch clauses bind `d` and `a` and never read them, so the compiler warns about unused variables.

I'm limiting this to renames so the review stays trivial and the wire format can't change. The names are `password`/`isUnicode` for the helper's parameters, `passwordBytes` for the encoded password, `proof` for the buffer and `part` for each per-salt hash. Both parsers get `field`, because at read time the value may turn out to be either a salt or the challenge. The catch clauses become bare `catch (System.ArgumentException)` and `catch (NoSuchAlgorithmException)`. The throw statements after the try blocks still run as before. I could pull the duplicated parsing loop into a shared helper, since both entry points clearly repeat it. But that changes the control flow, and it belongs in its own change. Leaving `isUnicode` unused inside the helper is also out of scope here.

The thing to watch is name collisions. `getClientProof` already has a parameter `pass`, so `passwordBytes` doesn't clash with it. The second parser already uses `data` and `datapart`, so `field` is the free choice there. Inside the loop, `part` must not shadow anything in the enclosing try. The `internalseed` updates and the exception message strings stay byte-for-byte the same. So do the comments, which describe salts accumulating across calls and the count-byte cast. This is a naming pass, and I'm not touching that behaviour.

The sibling classes in the same namespace get matching treatment. The other SHA-256-style class gets the same `preprocessPassword` and `field` renames. The MD5 helper's `RTESec_DumpHex` and `maintest` get `label`/`data`, `expectedProof`/`foundProof`, and `salt`/`password`/`clientkey`/`serverkey`. The client-challenge generator's retry counter becomes `attemptsLeft`. I should still check whether anything else in the project relies on these parameter names, for example named arguments, though probably nothing does.

Tests should pin down that output is unchanged. For a fixed set of salts, client challenge and server challenge, the proof should have length 2 + 33*n. Byte 0 should be zero and byte 1 the salt count. The length byte should sit at 2 + i*33 and each hash should start at 3 + i*33. A challenge with exactly one field must still throw. With two or more fields, the last one must land in `serverchallenge` and the rest in the salt list, for both parsing entry points. The existing `maintest` comparison against its fixed expected hex should still be exercised, because it covers the renamed MD5 path.